The test suite drives the multiplayer room flow all the way through dancing on the stage to the result window. It has no equivalent end-to-end test for single-player PVE. We want a test that starts PVE stage 1-1 from its window, lets the stage place the NPC rival, dances the song, and checks that the result window shows the player's name and score and that the stage counts as passed. PVE runs through the simulator's ready and end-result path rather than a real room, so a regression there would currently go unnoticed.

Today the room-to-result test contains the whole dance loop inline. It waits until `CLevelManager` reports the "stage" level and the dance manager says it is dancing. It then grabs the movie system and, frame by frame, looks up whether the next frame's time matches one of `s_KeyTimes` plus its `s_Taps` offset, within half a frame step. On a match it moves the mouse to that key's x position and holds the button down; otherwise it sets the mouse to zero and releases the button. The loop ends when `DanceScoreRoot` exists. Afterwards the test releases the button and waits until the role0 score label is non-empty.

The new PVE test needs that exact sequence once the stage starts. Copying it would leave two versions of the tap loop that could drift apart. So I'll lift it into a static helper in the same class and have both tests call it. The room test should behave the same, because the helper body is the lines it ran before, including the initial `Assert.True` on reaching the dancing stage. I prefer a helper over a shared fixture or base class because only the dance-to-result part is common. The lead-in (room and song window versus PVE window) and the assertions differ.

For the PVE test I'll use `CNetHarness` with `CScenes.Register()` and enter the lobby as "dance_pve". Then I'll click through `wnd_Main/btn_start`, `wnd_PlayMode/btn_pve`, the chapter1 entry 1, and the details window's `Btn_Start`. Before clicking entry 1 I wait until its `pass` child is active. I compare with `true ==` against the null-conditional `activeSelf` so a missing object simply keeps the wait going instead of throwing. That wait is probably what tells me the PVE window has finished populating.

On the result window I can't be sure the player lands in role0, since the NPC rival is also placed. So I'll check role0's name label: if it says "dance_pve" I use role0, otherwise role1. Then I assert the name and a score of "530" on that row. That value only holds if the tap schedule is deterministic; I expect it to be, because the same keys and taps are used. Finally I assert `CPveManager.GetInstance().GetCurStage().IsPassed()`.

PVE mode is manager-level state and could leak into later tests. So the dance and the assertions go inside a try whose finally calls `StopPveMode()`, which runs even when an assertion fails. The harness's dispose still covers the network side.

One edge case is inside the helper: it resolves each key's tap offset with `Array.IndexOf` on the key time. If two keys share a time value, the later one would get the first one's offset. That is unchanged behaviour, but worth remembering if the song data changes. What the new test pins down is that the simulator's all-ready notice and end result actually produce a populated result window with the player's own row and score, and that the stage is marked passed.